The code that fills the index array with 0, 1, 2, … always runs exactly 3000 times, no matter how large `my_index_arr` actually is. If the array is shorter, filling it throws an out-of-range error and the draw fails. If it is longer, the upper entries stay zero, so the same index repeats.

The fill should always cover the whole array, however big it is.

Separately, the helper that fills each column's ListView is called `AddOneHundredItemsToListView`, but its own comment says it adds the first fifteen items. It should get a name that matches what it does.

Inside the block that prepares `my_index_arr`, there is a loop from `p = 0` while `p < 3000` that writes `my_index_arr[p] = p`. That ties the loop to one fixed size, not to the array it writes into. How the array is sized still needs a look, but it is probably sized from the loaded participant data rather than fixed at 3000, which is what makes the literal dangerous. With fewer than 3000 elements, the first write past the end throws `IndexOutOfRangeException`. With more, every slot from index 3000 upward keeps its default value of 0. Anything that later shuffles or picks from this array would then see index 0 many times over and never reach the higher positions.

The cause is simply the hard-coded bound. The smallest fix that can't drift again is to bound the loop by `my_index_arr.Length`.

I could instead pull 3000 out into a named constant and make sure the allocation uses it too. That still leaves two places that must agree, and it breaks again as soon as the allocation follows the data. Tying the loop to the array itself means whatever size is chosen at allocation, the fill matches it. I'll also check whether anything else in the method assumes 3000, such as the code that later reads from `my_index_arr`, so that a larger array doesn't just move the problem further down.

The edge cases come from `Length`:
- If the array has zero length, the loop body never runs, which is correct.
- If the array is null, the old code would already have thrown on the first write, and the new code throws on reading `Length`. So the behaviour is no worse, but it's worth confirming the allocation always happens before this point.
- Every index from 0 to `Length - 1` now holds its own position, with no gaps and no overrun.

The second part is a naming correction. The method that populates each ListView is called `AddOneHundredItemsToListView`, yet the comment right above it reads "将前15项添加到ListView中", which means adding the first fifteen items. A name that states a different count from the comment misleads whoever reads the column-splitting code.

That code calls the helper once per ListView for each `num_of_column` case from 1 through 5, plus the fallback `else` branch. Each call passes a `start` and `end` built from running sums of `portions`. I'm renaming the method to `AddFifteenItemsToListView` and updating every one of those calls. I'm not touching the arguments or the null checks on `listView1` through `listView5`, so the range each column receives stays exactly as it is. The method is private, and there are no other code file changes along with this one. Still, a search across the project for the old name is worth doing before I finish so that nothing fails to compile.

For tests, the key thing to pin down is that after the fill, `my_index_arr[i] == i` for every `i` below `Length`. That should hold for arrays shorter than, equal to, and longer than 3000, and none of them should throw. For the rename, it's enough that the build succeeds and each ListView shows the same items as before for a given `num_of_column` and `portions` split.